When the dashboard shows only the "Zuletzt aufgerufene Funktionen" widget, two things break. After "Aktualisieren", the toolbar buttons stay disabled for good. Clicking an entry in the recently used list also never opens the plugin function. Both should work just as they do with reporting widgets visible: the refresh should finish and re-enable the toolbar, and the click should open the chosen function.

In the refresh handler, SetActionStart puts the dashboard into an action state. The handler then raises the update event only if _currentAction.ItemsToUpdateCount > 0. The recently used widget is probably not a reporting widget, so with it alone the count is zero. No event goes out and SetActionEnd is never reached, and probably the toolbar stays disabled because of that. OpenPlugin and the path variant have the same gap. They call Close(), which returns true at once when there is nothing to wait for and does not raise DashboardClosed. The owner never hears about it and never opens anything.

I'll keep the wait-for-widgets design and only close the empty case. In refresh, an else branch calls SetActionEnd directly. In both open paths, when Close() returns true, I invoke DashboardClosed myself with _pluginTypeToOpen and _pluginPathToOpen. I'll also update the comments in Close and on OpenPlugin so they say who informs the owner. I won't change Close to raise the event itself: it probably has other callers that close without opening a plugin. The test seeds a recent entry and shows only that widget. It then checks that every toolbar item is Enabled after refresh, and that clicking "Online - Testonline : Senden" puts the plugin view in the client panel with InternalFunctionName "Senden".